When a grid's column image list is loaded from XML that holds several images, only one image ends up in the list, so columns lose their icons. Every serialized image should load, in its original order.

When the loader finds a Data element, it reads the base64 payload in one of two ways. With an XmlTextReader it uses ReadBase64 in 1000-byte chunks. With any other reader it uses ReadString. ReadBase64 moves the reader past the Data end tag. The follow-up check for an EndElement named Data, plus the loop's own reader.Read(), then probably step over the next Data start element, so later images are skipped. ReadString stops on the Data end tag, and the next Read steps cleanly past it. I plan to use ReadString with Convert.FromBase64String for every reader and drop the ReadEndElement workaround and the shared buffer. That gives one consistent cursor position, instead of fixing the special case.

The test should feed three images and expect a count of 3. It should also check each image's top-left pixel (red, lime, blue) so that order and content are pinned down. The 6×6 ImageSize assertion stays as it is.